The customer control panel file only imports System and a few project namespaces. Any code in it that uses WinForms controls, drawing types, LINQ, threading primitives or the shared SDK extension helpers has to spell out full namespaces. The file should import these directly so that code stays short and readable.

At the moment this file in the Controls.Customer.ControlPanel namespace imports System, the customer controls and view models, filter conditions, collections and locations. It has nothing from System.Windows.Forms, System.Drawing, System.Linq, System.Threading, or NORDABEX.UMS.SDK.Common.Utils.Extensions. Code here that works with controls, colours or sizes, queries over collections, cancellation or synchronization, or the SDK's extension methods therefore either does not compile or needs fully qualified names. I could keep qualifying each use, but for a WinForms control panel that touches all of these namespaces, plain imports are the normal and cleaner choice. This is purely a matter of imports and does not change behaviour.

The main risk is name collisions. Timer exists in both System.Windows.Forms and System.Threading, so any unqualified Timer becomes ambiguous and needs an alias or a qualified name. The SDK extensions namespace may also define methods whose names overlap with LINQ operators, so calls on collections still need a look to confirm they resolve to the intended overload. The check that matters is that the project builds cleanly, with no ambiguity errors and no shift in which extension method is picked.